The list-view folder code is hard to read and easy to break. It compares against bare numbers: a notification code of 1025, raw ADO field-type values, string-operator bounds of 2 to 5 and date-operator bounds of 0 and 1. It also casts menu ids needlessly and uses misleading names such as createNumberField for what is really the StringField isFilterable flag, fieldLength for a decimal count, and tmp and ret. I want these spelled with their meaning so reviewers can check the logic against the enums it depends on. Paging, filtering, field typing and refresh must behave exactly as before.

Today the folder logic leans on numbers whose meaning lives elsewhere. NotifyAction tests for (int)Operation == 1025 to clear CustomData and call setUpdateFromSaved. The paging command handler sends that same 1025 through User.Interaction.NotifyAction before Application.DoRefresh. When the fields are built, Folder.GetFieldType is switched on cast literals 5, 14, 131 and 139 to get a NumberField, and on 7, 133 and 135 to get a DateField. The where-clause builder appends a trailing '%' when the operator is between 2 and 5. The date check accepts operators from 0 up to but not including 2. The comments already describe these values in words (Contains, Starts, Yesterday, Today), but the code never says so.

So the fix is to name each value. The notification becomes ComInterop.NotifyOperator.ForceRefresh, and the outgoing call casts that member back to int because NotifyAction takes an int there. The field types become the ADO names: adDouble, adDecimal, adNumeric and adVarNumeric for numbers, and adDate, adDBDate and adDBTimeStamp for dates. The string bounds become StringOperator.Contains through StringOperator.StartsNot. The date check becomes DateOperator.Yesterday through DateOperator.Today, written with <= instead of < 2. Before relying on this, I still need to confirm that ForceRefresh equals 1025, that each FieldTypeEnum member has the value it replaces, that Contains and StartsNot sit at 2 and 5, and that Yesterday and Today are 0 and 1. If any of these differ, the rewrite changes behavior. I could have added local constants in this class instead. I prefer the existing enums because the comments already tie the ordering to StringOperator and DateOperator, so one source of truth is better than two.

The (int) casts on SpecialMenu members in the menu id assignment, the paging range check, the index arithmetic and the switch cases appear redundant. Since commandId is compared directly, SpecialMenu is probably a set of int constants rather than an enum, and I should check that before dropping the casts. The inclusive PagingStart..PagingEnd range stays as it is. The index into pagingCollection still needs to exist, and I am not touching that.

The renames are meant to carry meaning. createNumberField is passed as isFilterable to the fallback StringField and is set once the field value resolves, so fieldExists fits better. fieldLength actually holds GetFieldDec, so it becomes decimals, with no dummy initializer. tmp in the date branch becomes dateExpression, and ret in the focus builder becomes focus. The order string loses its pointless string.Empty assignment. The comment above the paging notify should say refresh, not page-change. In ActiveRecord, returning internalActiveRecord = null becomes return null. That one needs care: I must check that the base.ActiveRecord = null setter, or later code, does not depend on internalActiveRecord being cleared at that point. Otherwise this small tidy-up becomes a real change.

Edge cases to watch are the places where the comparison form changes rather than just the name. The date check going from < 2 to <= Today is equivalent only if Today is exactly 1. The decimal-packing path still lets Convert.ToInt32 throw on overflow into the surrounding catch, so the StringField fallback is kept.

Tests should pin down the current behavior. A paging command at PagingStart and at PagingEnd should still apply paging and trigger the refresh notification that clears CustomData. Contains and Starts should still produce LIKE N'%abc%' and N'abc%', while Ends should only get the leading '%'. Yesterday and Today should still use the fixed server date, and other date operators should still parse the typed value. Each of the seven field types should still map to the same field class.